After a key action is rebound, for example "jump" moved from Space to J, pressing the old default key still triggers it, because both keys count. Players who rebind expect the old key to stop working, so only the rebound key should trigger the action.

IsKeyPressed(string action, InputState) looks up the action's default key. It tests inputState.KeyboardState.IsKeyPressed(key) before it looks at the custom mapping, and returns true at once. Its summary even says so: after a rebind, both the default and the custom key trigger the action. That early check is the cause. The default key wins before the rebind is ever consulted.

Dropping the check and relying on whatever custom lookup follows is one option. It is simpler to make that one check ask about the resolved key, GetDefaultBinding(key), so the test runs on the custom mapping of the default key. I need to confirm that GetDefaultBinding gives back the key itself when nothing is rebound, so actions that were never rebound still work. Button-bound actions should still return false. The doc comment needs rewriting to match. The test adds a default binding of Space and calls BindCustomKey to J. It asserts that Space alone gives false, then that pressing J gives true.